On the game-server stand-in, a freshly registered account no longer comes back with a ready player. The login screen now shows the nickname panel first and waits for a name. The online login test still expects the login to finish by itself with the fixed name "Believe", so it can hang or fail. It should follow the real new-account flow and check that the player gets the name that was picked.

This test registers and logs in through CSInterfaceLogin.s_instance.Login and then waits until loggedIn is set. After that it checks the account, the port, the session key, the name "Believe" and the role ID. Now that the server treats a new account as having no player, the nickname panel opens and loggedIn never becomes true unless something confirms a name. A shared Engine helper is to handle this step. It waits for NickNamePanel, lets one frame pass, reads the nickname the panel offers, clicks BtnOK and returns that name. I call it right after Login and before the Until.

I could keep "Believe" by typing it into the panel, but the offered name is whatever the panel fills in. Comparing against the returned value pins down the real behaviour: the name chosen on the panel is the one that ends up in m_PKHallRoad.Name. The other checks stay as they are, including role ID "1100001" and the heartbeat part. The other online tests probably need the same step, and the login and modes helpers look like they get it too.